When an IGMPv3 Report (type 0x22) reaches the router, the router probably stops working instead of skipping the packet. Non-IGMPv2 IGMP traffic should be ignored while the router keeps running and relaying multicast.

Both receive paths check that IPv4.Protocol is Igmp and then get the IGMP packet with ReceivedPacket.Extract(Of IGMPv2Packet)(). They read GroupAddress from the result right away. Extract probably gives back Nothing when the payload is not decoded as an IGMPv2Packet, as with a v3 Report. Reading GroupAddress then throws inside the router loop. That likely ends processing even though RouterIsRunning should stay true.

Rather than add Nothing checks around Extract, I build a new IGMPv2Packet straight from IPv4.PayloadPacket.BytesSegment at both places. This always yields an object. Its type byte, 0x22 for a v3 Report, then probably falls through the existing 0x16/0x17 handling. I still need to check whether PayloadPacket can be Nothing for a truncated frame. A test should send a v3 Report from the LAN side and assert three things: nothing is relayed to the IPTV interface, the router is still running, and it still relays afterwards.